The database class can read booleans, 32- and 64-bit integers, doubles, strings, fonts and similar values from a data reader. It cannot read bytes, 16-bit integers, single-precision floats or stored images, so columns of those types have no matching reader. It also cannot say which of the domain's packages target it. Both gaps should be filled, so that generated or hand-written data access handles these column types and tooling can list the packages a database serves.

The reader helpers all follow one pattern. Each takes an IDataReader and a column name, reads dr[column], and returns a default when the value is DBNull: false for booleans, 0 for ReadInt32, 0L for ReadInt64. Otherwise it converts with Convert.ToXxx. ReadPFont wraps ReadString in a new PFont. There is no byte, Int16 or Single reader and no image reader. Code that needs those types would have to convert values inline or widen them, which loses the type.

I'll add ReadByte, ReadInt16 and ReadSingle in the same form, with typed zero defaults: (byte)0, (short)0 and 0.0F. Convert.ToXxx accepts whatever numeric type the provider hands back. ReadPImage follows the ReadPFont model and wraps ReadBytes in a PImage. A null column should come back as the empty image, so I need to check that ReadBytes and the PImage constructor handle a null column that way. I also need to check that SetParameter really writes images as their bytes, since the doc comment says so.

For SupportedPackages I walk The.Domain.Environments and each environment's ProductPackages. I keep a package when its TargetDatabases contains this database. The same package can appear in several environments, so I use AddIfAbsent to keep the result free of duplicates. Package.Collection() gives the indexed list, matching the way ControlProperty.Collection() is now used elsewhere. Tests should pin down DBNull defaults and plain values for each new reader, a null image column, and a package shared by two environments being listed only once.